The finger-counting quiz still reads the hand sum aloud through a special "learn" playback option, and its file pulls in several sound, error and progression namespaces it does not use. Number playback should go through the standard option used across activities, and stale imports should go, so the quiz keeps building as those sound options and namespaces are consolidated.

When both hands are shown, the quiz builds LRslt from the left value, a PLUS word and the right value, then queues NbrSoundMgr.PlayNumberSentence with NbrSoundMgr.Option.LEARN on ActSerMain, before ActZoomHand(true). Other activities are being moved off one-off playback modes the same way: the calligraphy quiz's Option.Once becomes Option.BASE. So this call should use Option.BASE too. I am not changing how the sentence is built or queued. Only the playback mode changes, and whether that sounds different from the old "learn" reading still needs a listen. Any other use of LEARN elsewhere in the project also needs a look before that option can go.

The file also imports Bar_ControllerProgression, Errors, Menus.MenuSelection.Menus, VALROVIA.Core.Sound and NumberSoundManager.VALROVIA.Core.Sound. Nothing in it seems to need them, so I drop them, as several sibling activity files are doing. The risky part is the two sound namespaces. I have to confirm that NbrSoundMgr still resolves through a remaining import, probably TalreLin.School.Core or Tools. A compile, plus a check that the sum sentence still plays once in order before the zoom, covers it.